The goods return-to-supplier document form still reads the document date by casting the date editor's value with `(DateTime)_date.EditValue`. The editor's value is exposed as a nullable date, and other code already reads it as `_date.EditValue.Value`. Several other document forms are being brought in line the same way. This form should read the date in that same typed way everywhere it looks up a unit or price, so it builds cleanly and consistently against the shared UI controls. Unit lookup, price lookup and price recalculation must keep the same results.

This form calls the trade client's common services in three places, and each call passes the document date as `(DateTime)_date.EditValue`. The first place is when a material is picked for a new row: `GetMTQntUnitByMTIDPriceTypeAndDocDate` chooses the unit, then `GetPriceForGivenPriceListAndVATType` sets the price. The second is when the unit changes and a price list is set: `GetPrice` runs, and then the VAT-adjusted price lookup. The third is when a row's price is zero and a price list is set, so the price is recalculated. Each call takes the date and the price list code, and the date always comes from the same editor.

The need is for consistency. Other code already reads the date as `_date.EditValue.Value`, for example when it builds the filtered search results list. That tells me `EditValue` is probably typed as a nullable `DateTime`. A hard cast to `DateTime` on top of that is an older habit, from when the value was probably an untyped object. Other document forms are getting the same treatment next to changes to the shared UI and data-provider APIs. So I want this form to use the typed `.Value` access in all three places and keep one pattern for reading the date.

I could leave the casts in place, because an explicit cast from a nullable date to `DateTime` still compiles. I could also add a helper that reads the date with a default value. I won't do either. Keeping the cast leaves two styles of the same read in the codebase. A default would quietly look up prices for a date nobody entered. `.Value` says plainly that a date is required at these points. That matches the neighbouring forms and keeps the change small.

Edge case: the date editor is empty. With a nullable date, both the cast and `.Value` throw `InvalidOperationException`, so nothing changes there. If `EditValue` really was an untyped object before, the exception type changes, but that is still a failure in an empty-date state. Whether these handlers can run without a date still needs a look at the surrounding validation. Another form checks `_date.DoValidate()` before it reads the date for exchange rates. I am not adding a new guard here, because that would be a separate change in behaviour.

Nothing else in these methods moves. The code still uses the material's base unit when the unit lookup returns blank. It still checks for a zero price-list price before the VAT-adjusted price. `DiscountPrice` is still recomputed from `Price` and `Discount` and rounded to two places. The sibling forms that read the same editor, the goods invoice and retail forms and the document form that fetches exchange rates, get the same edit. The other shared API adjustments in the wider update are handled in their own files.

A test should check that picking a material with a set document date passes exactly that date to the unit and price lookups, and that the resulting price and unit match what they were before. It should do the same for changing a row's unit and for recalculating a zero price. It should also record what happens when the date is empty, so that any later change to that behaviour is a deliberate choice.